The logo test in TabTests builds its own 4x2 LOGO1.BMP inline. New SD card tests need the same logo data folder, and copying the bitmap setup into each test invites drift. A single shared way to get a data folder with that logo is wanted.

Right now LogoIsPickedUpShownAndTurnedIntoRows makes a folder with Ui.NewFolder. It then draws a 4x2 bitmap whose first line has one black pixel and whose second line is all black, and saves it as LOGO1.BMP. The SD card tests I am adding start the form with a logo too, so their export can write LOGO.DAT. If I repeat that bitmap code there, the two copies can drift apart, and the logo test's row assertions depend on that exact pixel pattern.

I am moving the setup into the Ui helper class as NewLogoFolder. It calls NewFolder, saves the same bitmap, and returns the path. A comment records the dark-pixel layout so readers of either test know what rows to expect. Ui then needs the System.Drawing and System.Drawing.Imaging usings. The logo test keeps its assertions unchanged and should still pass with identical output. This is a pure refactor, so that test passing is the check.